The ribbon's Insert Point/Area/Line/Object/Region Layer tools do nothing when clicked. Users can only create an empty layer from the layer list's context menu. These ribbon tools should add an empty layer of the matching type to the active map, the same way the context menu does.

The tool dispatcher has cases for other ribbon tools, such as InsertChart and InsertGrid. It has no cases for the Insert*Layer keys, so those buttons fall through and do nothing. The map control already builds empty layers in its private ctxNewLayer, which the context menu calls with a LayerType and a tool key. That method lets plugins intercept the click through RaiseClickForPlugins, and it places the layer relative to _ContextMenuNode. I want to reuse it rather than write a second layer-creation path. So I add a small internal entry point on the map control that sets _ContextMenuNode to the work layer's node and then calls ctxNewLayer. The GUI side maps each ribbon key to a LayerType and a context-menu key. Regions become Polygon with the SegmentedPolygon key.

There are two edge cases. With no active map, the tool does nothing. On an empty map, GetWorkLayerNode probably returns null, so ctxNewLayer's parent must default to _Map.ElementRoot instead of null. That way the layer lands at the top of the map. Tests should check each key's layer type, the empty-map placement, and that plugins still receive the tool key.